The connection's text handling is inconsistent. Received lines are decoded as UTF-8, but text we send is encoded as ISO-8859-1. A multi-byte character that arrives split across two reads turns into replacement characters. With MaxLineLength set, a single read holding several complete short lines, such as "one|two|", is flushed as one partial record instead of separate lines. PauseData drops incoming data, although it should hold it until ProcessData. On a TLS connection, a server-side Disconnect can raise a spurious read error. Text should round-trip as UTF-8 both ways, and pausing should lose nothing.

Right now ProcessLineData calls UTF8.GetString on each chunk separately. When 0xC3 arrives in one read and 0xA9 in the next, neither half decodes correctly. The fix is to keep a UTF-8 Decoder on the connection, since it carries incomplete sequences from one call to the next. _encoding for TextToSend is ISO-8859-1, so "hé\r\n" currently goes out as four bytes. Switching it to UTF8 gives five bytes and matches the receiving side.

The MaxLineLength check runs before EOL splitting. It looks at the whole buffer, so "one|two|" exceeds 5 and gets emitted as a partial record. I'll move the flush to after complete lines have been extracted, so it applies only to the leftover unterminated text. "abcdefgh" should still come out as a partial record.

For pausing, the read loop currently reads bytes and discards them while _acceptData is false. I don't want to add an unbounded queue, so I'll have the loop wait on the bytes it has already read until ProcessData or cancellation, and not issue another read. The rest of the data stays in the socket. Disconnect on an SslStream probably disposes the stream under a pending read, which surfaces as ObjectDisposedException and is reported through OnError. I'll treat that as a normal close, like IOException. I'll also use TcpErrorCodes.ReadError instead of the literal 5.

Tests should cover several cases: a split é written with a pause between the two bytes should arrive as one character, sending "hé\r\n" should produce five bytes, and "one|two|" with MaxLineLength 5 should yield two lines. For pausing, "held" is written while paused and must be delivered after ProcessData. The TLS test should end with Disconnect and no errors.